When a merge dialog is cancelled, the open graph windows can stay blank. Any paint that happened while the dialog was open drew the charts without their header, and clearing the no-update state does not redraw them. After a cancel, every chart should show again complete with its header.

In the merge handler, every graph in _GraphList gets NoUpdate = true before _Merge.ShowDialog(). On OK the graphs are rebuilt. On cancel the code only sets NoUpdate back to false. Any paint that came while the dialog was open happened under NoUpdate, so it left the chart bare, without its header. Nothing invalidates the chart afterwards, so the bare picture stays until some unrelated repaint. So resetting the flag is not enough; each chart has to be drawn again. In the cancel branch I clear NoUpdate and then call Refresh on the "tChartGraph" control found in the graph's Controls, searching recursively. The order matters: the flag must be clear before the refresh, or the redraw is bare again. I also extend the comment that explains this.

The test opens two stores and hooks AfterDraw on each graph's tChartGraph. It records a graph when that graph's chart draws while _NoUpdate is false. The dialog stub clears the record set and answers Cancel. The test then asserts that there are still two graphs and that every one of them was drawn with its header after the cancel.